Comparing a registry snapshot against the live registry fails when the captured key itself has been deleted since capture. The comparison should not crash in that case. A deleted watched tree should complete cleanly, and the test expects it to report no disparities. Separately, the base hive key opened while re-capturing a renamed subkey is never disposed, and it should be.

In the comparison path, the code opens the base key with RegistryDatabase.OpenBaseKey and then calls OpenSubKey(Me.CurrentName, False) for the captured key. It passes the result straight to EvaluateIsEqualNonCapturedRoots. When the watched key has been deleted, OpenSubKey returns Nothing, and that method probably dereferences it and throws. The smallest fix is to skip the missing-root check when ownKey is Nothing and keep enumerating the snapshot's children. The new test expects Evaluate after DeleteSubKeyTree(Watched) to report no disparities. I still need to check that the child evaluation also handles a vanished parent without throwing.

In the rename handling where control = -1, the code calls OpenBaseKey(...).OpenSubKey(...) inline. Only the subkey sits in the Using block, so the hive handle is never disposed. I'll add the hive as a second resource in the same Using statement so both are released. Whether subKey itself can be Nothing there is a separate question I'm not settling now. The test should pin down that deleting the whole watched tree yields an empty result rather than an exception.